Two bosses misbehave near the end of their patterns. Once the Bird Brain's final phase countdown runs out, its last skill should keep looping and the boss should stay on its final phase. Instead it moves past the last phase and the looping stops. The Firefly (Dom Dom) laser should finish drawing all of its points before its second stage starts. Both need fixing, and each needs a regression test so the behaviour stays put.

In BossBirdBrainPhaseTime, the phase advance does `phase++` and returns early if `phase > phaseData.Length - 1`. That early return skips the reset of `currentTime`, but it leaves `phase` one past the final index. Anything that later reads `phaseData[phase]` to keep the looping action going is then looking at a phase that doesn't exist, which probably explains why the last skill goes quiet. I could check the bound before incrementing, or guard every later read. Clamping `phase` back to `phaseData.Length - 1` inside the existing early-return branch is the smallest fix. It keeps the "no more phases" exit and keeps the index valid for everything that reads it afterwards.

The test sets the first action of `phaseData[2]` to loop every 1 second. It runs the boss well past its last countdown, then runs 3 more seconds. It asserts that the phase is still 2 and that exactly three more `ShootSkill2Phase2` calls were recorded. That pins down both the clamped index and the loop cadence after the end.

The fix for the Firefly laser lives in BossDomDomLaserBullet's drawing and still needs a look. The test here only fixes the observable timing. I tick frames until the laser exists, then step in 0.05-second increments and count how many steps pass before `laser.effect` becomes active. I expect exactly 14 steps. A premature second stage would fail that count, and so would one that never starts within the 30-step limit.